The e-card image is cached under one fixed key for the whole device. When a second student logs in on the same phone or tablet, they can be shown the previous student's card until a fresh download replaces it. Each student should only ever see their own cached e-card, even when several accounts use one device.

Right now ECardService writes the downloaded bytes with InsertRaw under a constant "ECARD" key and reads them back with GetRaw under that same key. Nothing ties the cache entry to a particular student. Whoever logged in last and downloaded the card determines what every later user sees from LoadFromCacheAsByteArray, and probably from LoadFromCacheAsStream as well if it reads through the same path. I want the key to include the logged-in student's Nim, which I read from the LoginMahasiswa object already cached under "LOGIN". Clearing the entry on logout would also work, but it throws away a card the student may want to see offline the next time they log in. A per-student key keeps each card separate and avoids that.

Building the key now needs an await. That makes LoadFromCacheAsByteArray async, and a small private helper builds the key. If no login is cached, the Nim comes back null and the key becomes "ECARD_". That matches nobody, which is acceptable. I still need to check that the "LOGIN" key string matches what the login code really uses, and what GetObject does when the key is missing, since it might throw instead of returning null. Any old "ECARD" entries are simply orphaned. A test should log in as one student and save their card, switch to a second student, and check that the load returns nothing rather than the first student's bytes.